Two local variables in the business cashier view have misleading names. One is the filtered object-type table used to fill the object-type combo box, which carries a stray "1" suffix. The other is the ID returned when an initial payable payment is saved, which is called "resouceID". That name is misspelled and suggests a resource rather than a payment. They should be renamed to say what they hold, so readers don't misread how payment IDs are collected. Behaviour must not change.

When the cached data is loaded, the code copies the object-type table into a local named objectTypeTable1. It sets a row filter so that only the employee-organization and customer ObjectTypeIDs remain, rebuilds the table from the DefaultView, and binds it to cboObjectType. No other table is in that scope that the "1" would set it apart from, so the suffix only adds noise. In the save method, a local int named resouceID is passed by ref to BusinessCashierLogic.Instance.SaveInitialPayablePay. It is added to PayIDList when it comes back greater than zero. The surrounding comment already calls it the new payment ID. The variable name says "resource" and is also misspelled, which clashes with that comment and with PayIDList.

I'll rename them to objectTypeTable and newPayID. I'm not adding a wrapper or changing the method signatures. Both names are local, so every use sits inside the two methods I'm editing, and nothing outside the file depends on them. I still need to check two things before choosing the plain name objectTypeTable. There must be no field or other local with that name in the class that it would shadow or collide with. The ref argument must also still be passed by ref under the new name.

Behaviour stays the same. The filter string, the combo box DisplayMember and ValueMember, the greater-than-zero check, and the return of value are all untouched. A test is worth having anyway if there isn't one. It should confirm that cboObjectType still lists only the two filtered object types. It should also confirm that a save with a positive returned ID adds that ID to PayIDList, and that a save returning zero adds nothing.